The instrument manager decides by itself whether the selected instrument is on LAN, and which host its LXI web page is at, by splitting the VISA address on "::". Any address that starts with "TCPIP" and has a second field passes. That can include resource forms that are not an instrument with a web page, or malformed ones. The LAN check and the "open LXI webpage" command should accept only the addresses the IDE treats as valid TCPIP instrument addresses, and take the host the same way, so the menu state and the browser agree.

Today the code reads the selected device address from the native call instrumentManager_GetSelectDeviceAddress. GetSelectedDeviceHost then returns null if the address is null or does not start with "TCPIP", ignoring case. Otherwise it splits on "::" and returns the second part. RequestCheckSelectIMIsTCPIP only checks that the host is not null. RequestOpenLxiWebpage navigates to "http://" plus that host. Because the only test is the prefix plus a second field, anything shaped like TCPIPn::something qualifies, whatever it ends with.

I would rather not keep a second, looser parser here. VisaAddressFormat already offers CheckVisaAddress and GetHostNameFromVisaAddress, so I will use those for both the yes/no decision and the host. GetSelectedDeviceHost becomes a plain SelectedDeviceAddress property that only marshals the string. Both public methods then call the shared helpers, and the two paths cannot drift apart. I will update the summary comment to describe a TCPIP...INSTR address. That is probably what CheckVisaAddress accepts, but I still need to confirm its exact rules, for example whether socket resources fail. The old code returned false for a null address, so I also need to confirm CheckVisaAddress does the same rather than throwing.

Tests should pin the boundaries. A TCPIP::host::inst0::INSTR address should enable the check and navigate to http:// plus that host. A non-TCPIP address (GPIB, USB) and a null address should return false and must not open the browser. It would also help to pin whatever the shared check decides for a TCPIP socket address, so that change in behaviour is deliberate and visible.